The shop selection dialog still uses the generic names its controls were given when they were first dropped onto the form. The select-all checkbox and the OK and Cancel buttons are hard to tell apart in code, and the select-all handler is named after a control that no longer exists. This makes the form and its UI tests hard to read. The tests also find these members by name, as strings, so a typo there breaks silently. I want names that say what each control does, with the dialog behaving exactly as it does today.

The dialog has a bottom panel with three controls. `ckEdit` is a CheckEdit captioned 全选, which is select-all and starts checked. `simpleButton1` is 确定(&O), the OK button. `simpleButton2` is 取消(&C), the Cancel button. Their handlers are `checkEdit1_CheckedChanged`, `simpleButton1_Click` and `simpleButton2_Click`. The check handler loops over `ckShop.ItemCount` and sets each item to `ckEdit.Checked`. It is also called by hand with null arguments in two places: after `FillShop` in the area-selection path, and in `comBoxShopType_SelectedIndexChanged`. That call is needed because a freshly filled list starts unchecked. OK sets DialogResult, and the caller reads the public `ckShop`. Cancel just closes the form.

The trouble is purely in the names. A reader has to open the designer to learn which button is which, and `checkEdit1_CheckedChanged` doesn't even match the field it serves. So I'll rename the three fields and their handlers to say what they mean: select-all, OK and Cancel. Every use in the code-behind follows along, including the two manual calls to the check handler. In the F1 key handler I'll also rename the local `Form`. Naming a variable after the WinForms base type is confusing to read, and `frmHelp` says what it is. The help form still gets `this.Name`, which is the form's own name, so nothing changes there.

The designer's `Name` property strings are a separate question. I'll leave them as "ckEdit", "simpleButton2" and "simpleButton1", and only rename the fields, the event wiring and the section comments. Something at runtime might look controls up by their Name string, such as layout or skin persistence, or the help lookup. That still needs a look, and keeping the strings means none of it can be disturbed by this cleanup. The cost is that the runtime names and the field names no longer agree. I accept that for now, since the goal is readability with no behaviour change. Aligning the strings can come later once I've confirmed nothing depends on them.

The position, size, tab order, caption, font and initial `EditValue = true` all stay the same. Every `ISupportInitialize` BeginInit/EndInit on the checkbox's Properties has to point at the renamed field. The Controls.Add calls must name the new fields and the `+=` event hookups must name the new handlers, or the designer file won't compile. Those are the parts the compiler will catch.

What the compiler won't catch is the UI test. It reaches into the form with `Ui.Get<CheckEdit>(s, "ckEdit")` and `Ui.Call(s, "simpleButton1_Click", ...)`. That helper probably resolves members by field or method name through reflection. If so, "ckSelectAll" and "sbOK_Click" must be updated in the test strings, or it fails at runtime instead of at build time. I'll also search the rest of the project for other string references to the old names.

The existing test is the right one to keep green. With select-all checked, it switches `comBoxShopType` to another index and asserts that the new list is non-empty and fully checked. That pins the re-apply call I'm renaming. It then switches back, checks a specific subset by hand, and invokes the OK handler. The surrounding flow shows that the selection reaches the caller. If both parts pass under the new names, the rename has kept behaviour intact.